When the game service is switched on but not connected, tapping the achievements button in the game service menu does nothing. The connect toggle already shows on, so no reconnect is asked for. The player is stuck: the button looks usable but never brings them back online. Tapping achievements in this state should start a new connection attempt.

The achievements handler in MenuGameService, OnGameServiceOpenAchievements, probably sends the player through the connect toggle when the service is not connected. It likely sets connectCheckbox.isOn to true and relies on the toggle's onValueChanged listener, which sets BoolGameServiceEnabled and so starts a connect. That works when the toggle is off. After a drop, though, the toggle stays on. Setting it to on again raises no change event, so no connect is requested and the state never leaves disconnected. I want the handler to ask the game service to connect directly whenever it is not connected, rather than depend on the toggle changing. I could also flip the toggle off and on again, but that would fire the listener twice and risk writing the disabled preference in between. A direct connect is simpler and has no side effects.

The test boots the core and builds the panel. Its toggle listener is wired the same way the menu wires it. The test shows the panel, lets it settle, then disconnects the game service and asserts the checkbox is still on. It then calls OnGameServiceOpenAchievements and expects getConnectState to return ConnectState.ConnectingInProgress. That pins the reconnect to the button tap itself, not to any toggle change.